The column designer's bar preview and tie tools do not agree on what state a bar is in. Clicking a bar, grouping bars into a tie, clearing hover or selection, and colouring bars each use different status names, so a bar marked by one step is not recognised by the next. The outline of the column above appears for the wrong support condition: it should show only when the section changes above. The section drawing should also use the preview's pixel size. One consistent set of bar states is wanted across the designer, and the tests should pin it down.

Right now this painting code speaks its own dialect of ColBarStat. Corner bars get Corner, the two reset helpers clear Strong and Weak back to Normal, and the colour switch handles Normal, Strong, Weak and Corner. The click handler elsewhere toggles between Avail, Used and None, and BuildColumns picks bars marked Sec and stamps them Octa. None of these line up. BuildColumns marks a bar Octa so that it drops out of the selection, but the colour switch has no case for Octa, and its comment says an unlisted status keeps the previous bar's colour. The reset helpers clear states that nothing else sets. The whole tie workflow falls apart across these seams.

I settle on one vocabulary everywhere. NoStatus is a free bar, Hoover is the highlighted one, Selected is picked for a tie, and Covered is already held by a tie. In this file, corner bars start as Covered rather than a separate Corner state. The first reset helper clears Hoover and the second clears Selected, both back to NoStatus. The colour switch maps the same four states to the same colours and alpha values as before, so the look stays the same while the meaning now matches. I could add a separate Corner member, but corner bars behave exactly like bars already taken by a tie: the click handler toggles only between NoStatus and Selected, so a Covered corner bar is left alone. A fifth state would just be one more name to keep in sync. The same pass renames ColEtrType to Ciroz, Etriye and Karo and the column type to KolonTipi.Rectangle in the other files, and the canvas helper call there becomes SetVisible.

PaintNextPiece returns early unless the upper connection is Jepit. The outline it draws is sized from NextA and NextB, the section of the piece above. That only makes sense when the section actually changes above, so the guard should test KolonOturma.Boyut. The comment needs the same correction.

The grid lines and the bar layout compute their origins from model.Width and model.Height, while spacing comes from ProjectIndex.A or B divided by scale. The model has PixelWidth and PixelHeight, and those are probably the scaled frame size the rest of the preview is drawn with. I switch the divider lines, the inner bar boundary and the four corner coordinates to those so everything centres on 150 in the same units. I still want to check how PixelWidth is derived, to be sure nothing else relies on the old Width and Height here.

There are edge cases. BuildBars divides by BarXRep minus one, so a repeat of one would divide by zero. I leave that alone here, but it is worth remembering. Corner bars are now Covered from the start, so BuildColumns can never pick a corner bar, because it filters on Selected. That is the intent, since the main stirrup already holds the corners. The second reset helper is called from the click path, and after the rename it clears Selected. I should confirm that this is the behaviour the click handler expects at that branch.

The tests should pin down four things. Clicking a free bar makes it Selected, and clicking again returns it to NoStatus. Corner bars come out of BuildBars as Covered and ignore clicks. Building a Ciroz tie with exactly two Selected bars turns them Covered, while a wrong count changes nothing. The next-piece outline is painted only when Ust is Boyut. A check that a non-corner bar lands inside the PixelWidth frame would also catch a unit mix-up.